A rewarded video ad can fire its reward callback more than once for a single show. Each extra callback runs the reward target again and sends another ad event, so players get rewarded twice. One show should grant at most one reward. Repeated callbacks for that show should do nothing.

Today the rewarded-video listener held by ToponAdManager treats every onReward call as a new reward. It invokes the target's method and raises an AdsEvent each time, with no record that this show has already paid out. The ad SDK can probably deliver onReward twice for one show, and that would double the reward. I want to guard per show: mark the show as rewarded on the first callback, ignore later ones until the next show starts, and clear the mark when a new rewarded video is shown. I am not deduplicating by placement ID, because the same placement is shown many times and each show must still pay once.

The existing AdsTests flow already checks a normal show: Shown, Rewarded, Closed, one call on the target, and an event whose Source is SuccConOpenBtn. I'll extend it so that after the show completes, the test reaches the private _rewardedVideoListener by reflection and calls onReward again. The test should then confirm that target.calls stays 1 and heard.Count stays 3. The later interstitial part of the test should pass unchanged.